A pole display configured with an empty clock command does not show its default text correctly when there is no second line. An empty clock setting should be treated the same as having no clock command: nothing clock-related is sent, and the first line appears padded to the line width.

In PosDisplayService, the clock step runs when there is no DefaultText2, no Line2String, and SetTimeCommand is not null. An empty string in settings probably deserializes to an empty byte array rather than null. That empty array passes the null check. Nothing from the command itself is written, but the raw hour and minute bytes are still appended and setTime becomes true. The display then gets two stray bytes, and whatever depends on setTime probably takes the clock path instead of writing the plain text line.

I'm changing the guard to require a non-empty array, using the pattern SetTimeCommand is { Length: > 0 }. This covers both null and empty in one place. The alternative is normalizing empty to null wherever the setting gets parsed, but that can be missed by other callers. A test should initialize the display with SetTimeCommand set to "" and DefaultText1 "Hvala". It should assert that the written bytes end with the clear byte 0x0C followed by the text padded to 20 characters.